The spreadsheet formula helpers for Tables 1 to 4 are hard to read and maintain. Their region headings talk about cost-of-capital, debt and equity models, and their local names (Kd_pre, Tax_pre, MV_debt, up, pan, s, s1…) say nothing about what the cells hold: proceeds, selling costs, expenses, gains, interest, face value and adjusted cost base. Anyone changing a column has to reverse-engineer each formula. The regions and locals should be named after the tables and the quantities they compute. Every formula written to the worksheet must stay exactly as it is now.

The helpers write Excel formulas into fixed columns of a worksheet. Calcs_T1 puts a row number in column 1 and PRODUCT formulas into columns 7, 10 and 13, multiplying E:F, H:I and K:L. It puts two differences, E−H−K and G−J−M, into columns 14 and 15. Total_T1 writes SUM formulas over G, J, M, N and O on the total row. Calcs_T3 writes an interest formula, scaled by 366 or 365 days depending on whether column J says "Yes" or "Oui", into column 11, and G−K−F into column 12. Total_T3 sums E, F, G, K and L.

Nothing here computes the wrong value. The problem is the vocabulary. The region titles mention weighted average cost of capital, other debts, reserves/equity and a report attachment. The variables are named like cost-of-debt and tax terms, and in Total_T3 they are just s through s4. Going by the arithmetic, Table 1 looks like a proceeds, selling-cost and expense breakdown in a US amount and a converted CA amount, ending in a gain in each currency. Table 3 looks like face value, adjusted cost base, proceeds, accrued interest and gain. Names that contradict the formulas make every later edit error-prone.

I'm keeping this to a pure rename. In Table 1, the three products become proc_ca, sell_ca and exp_ca, and the two differences become gain_us and gain_ca. The total ranges get matching total_ prefixes. In Table 3, up becomes interest, pan becomes gains, and the five ranges become total_facevalue, total_acb, total_proceed, total_interest and total_gains. The regions become simply Table 1 through Table 4, which matches the Calcs_T*/Total_T* method names and doesn't commit to a domain label that might drift again. I could also tidy Total_T3 to use string.Format like Total_T1. Or I could rename the methods themselves. Both are tempting, but method renames would touch callers elsewhere, and reshaping the string building widens the review for no functional gain. So I'm leaving signatures, column indices and formula text untouched.

The main thing to be careful about is pairing each new name with the right column. In Total_T1, N must be gain_us and O gain_ca, matching columns 14 and 15 in Calcs_T1. In Total_T3, K is the interest column written by Calcs_T3 and L the gains column, so those labels have to line up. A swapped name wouldn't change output today, but it would mislead the next reader, which is exactly what this work is meant to fix. The existing explanatory comments about row numbering and the total-row range stay as they are, since they describe behaviour that doesn't change.

No other file should need editing. All the renamed identifiers are locals or #region labels, so nothing outside these methods can reference them. I'll still search the project for the old region text in case any tooling or documentation keys off it. Table 2's body keeps its logic, and Table 4 only gets a new region label.

A test should pin the generated formula strings, because they are the whole observable contract. With a mocked or in-memory worksheet, Calcs_T1 at row 3 should yield "=PRODUCT(E3:F3)" in column 7 and "=SUM(E3-H3-K3)" in column 14. Total_T1 with start 3 and end 10 should write a SUM over G3:G9 into column 7 of row 10. Total_T3 and Calcs_T3 need the same treatment: the interest formula text, including the "Yes"/"Oui" check, and each SUM range. If those strings match before and after the rename, the change is proven behaviour-neutral.